The recent list for G34 comes back empty after a restart whenever the "G34Recent" block is the last thing in the saved settings text, with no following line that starts without a tab. The saved recent entries should load in that case too, as they already do when another line follows the block.

Right now the Regex.Match takes the run of tab-prefixed lines after "G34Recent". Its lookahead needs more line breaks and then a non-tab character after that run. When the block closes the settings part, nothing follows it, so the match fails. _st1_ becomes "", and the empty check then clears the recent list, so it looks as if nothing was ever saved. The writer probably puts this block last, which would make this the normal case. The simplest fix is to also let the lookahead succeed at end of input, by adding $ as an alternative. I don't want to restructure the parse, because the TrimEnd, the Split on "\r\n" and the empty-string handling after it all stay correct.

The same pattern sits in the sibling loaders for G29, G37, G30, G16, G17, G27, G24, G08, G07, G15, G40 and G14, so they get the identical change. The tests should cover three cases: a recent block at the end of the text, the block followed by a non-tab line such as "[List]", and the empty block that still clears the list. A final entry with no trailing line break still needs a look, because each repeated line has to end in a line break.